When a control is saved as an image on a display with more than 96 DPI, the output bitmap comes out clipped. It shows only part of the control, because its pixel size doesn't match the control's rendered size at that DPI. The saved image should contain the whole control at the screen's resolution.

Right now the code reads dpiX and dpiY from the Graphics object. It then builds a RenderTargetBitmap whose pixel width and height are control.ActualWidth and ActualHeight truncated to int, and passes it those same DPI values. ActualWidth and ActualHeight are in device-independent units of 1/96 inch. Telling the bitmap it is, say, 144 DPI while giving it only the 96-DPI pixel count means Render draws the control larger than the buffer, so part of it gets cut off. The pixel dimensions have to be the DIP size scaled by dpi / 96.

One option would be to hard-code 96 DPI and keep the current dimensions. That would give a complete image, but it throws away resolution on high-DPI screens. Scaling the dimensions keeps full detail. I do the multiplication and divide by 96.0 in floating point, then cast to int, so truncation happens only once on the final value. I'll also update the comment's example so it states the 96 DPI case, where the result stays 200 x 150. A test should check that at 96 DPI the size is unchanged and at 144 DPI a 200 x 100 control gives 300 x 150 pixels.